The buff shop does not work as a shop on its own. Entering it by shortcut from the top panel opens the scene, but nothing starts its tabs with a buy handler. Buying a buff updates coins and storage, yet the slot never shows the new count. The silver and gold bank tabs leave their card slots empty instead of listing that category's cards. The special offer window lists each good by its stored value instead of the amount granted, and does not mark item counts. The shop, bank and offer should show what the player can buy and what they now own.

Today the test gets into the BuffShop scene through `SceneTeleporter.GoByShortcut`. After that it builds every tab by hand and calls `BuffShopTabsLogic.Init` itself, passing a `StorageWindowPresenter(false, false)` and `new BuffActions(null)`. So the test passes only because it does the scene's job for it. In the game, probably nothing starts the tabs when the scene loads. Even in the test, `BuffActions` has no one to give request answers to, so a purchase changes `Player.coin` and the stored amount but never refreshes the slot. The bank test avoids the bank tab entirely: it builds a lone `BankSlot` and calls `SetData(card)` directly. That hides the fact that `BankTab.UpdateSlots` only collects its child slots and never gives them any cards.

My plan is a small scene component that holds the tabs logic, the icons prefab and the tab array. In `Start` it calls `Init` with a presenter whose first argument is false, so the tabs open as a shop rather than as storage. For the second argument it asks `ShowTypeSelectSceneLogic.IsDoorOpened` for the classic show instead of hard-coding false. It passes itself to `BuffActions` as the `IGetRequestAnswer`, and `HandleAnswer` just calls `tabsLogic.UpdateSlots()`. Redrawing every slot after each answer is blunt, but it is simple and always correct. Tracking which slot a request came from would mean threading more state through `BuffActions` for little benefit. `isDestroyable` returns true because the answer handler belongs to a scene that will unload.

For the bank, a tab has no way to know which cards it should show, so `BankTab` gets a category. `UpdateSlots` fills its slots in order from `Bank.BankCards.GetCards(category)`, and any slot past the end of the list gets null, which marks it free. If there are more cards than slots, the extra cards are simply not shown. I am leaving that as it is; the prefab decides how many slots there are. `BANK_SHORTCUT` stays "BuffShop/gold", which matches the shortcut the tests use to open the gold tab.

The special offer window currently appends `goods[i].value`. I will switch it to the delta, since the window should show what the offer grants. Items get a "×" before the count, so the label reads as a quantity and not as an id or a stock level.

The tests need a reusable way to enter the shop the way the game does. I will hook `SceneManager.sceneLoaded` and, when the loaded scene is "BuffShop", build the tabs the same way as before. Each bank tab gets its category and three card slots. The scene component goes on an object that stays inactive until its fields are assigned; activating it lets `Start` run on the next `EngineLoop.Step`. The hook must come off in a `finally` block, or it would leak into later tests. The special offer test also needs the window prefab registered in `Resources` under `WinManager.WINDOWS_RESOURCE_PATH` plus the window type, because the game loads windows by name.

The tests should pin down several things. Opening by the "BuffShop/energy" shortcut makes the energy tab active, and the existing purchase assertions keep passing. A bought buff slot hides its ammo label before the purchase and shows "x1" once the answer arrives. Opening by "BuffShop/gold" lands on a tab whose category is gold, with slot free-states of false, false, true for the two gold cards, and the first slot's price and value labels taken from the card. The offer window's goods label reads "Gold 50, Item ×3". I will also rename the bank test to say that the bank lists the cards.